The slide-grab tutorial popup in the test scene has nothing to tap, so a test cannot dismiss it and check that play resumes. Separately, the "decline" and "restore" commands act even when the save-me popup is not open. That lets tests end rounds through a path no player could take. Both gaps should be closed.

Today Program's "decline" and "restore" commands close whatever popup is on top and then act, whether or not the save-me popup is showing. Several tests, including two in PlayTests, use "decline" just to end a round. That only works because of this looseness. I'm making those commands refuse unless the current popup is the save-me clone, and they return a message instead. So the tests that only need a round over should call GameOver(true, 0) directly. In PlayTests that is Game.GameOver; in ShopTests it is GameController.Instance.GameOver.

The slide-grab tutorial test only checks that the popup opens, that time is paused and that IsPlaySlideGrabTutorial is cleared. It should also pin down dismissal. The built scene needs a button on the popup that calls ClosePopupWithResume. The test then waits, taps the UIButton inside PopupStack.CurrentPopup and asserts that the game resumes. I'll use NewLaunch between rounds instead of Host.Reset. That probably keeps the launch state the tutorial relies on, but it still needs a look.